The download and update code repeats the same limits and file suffixes as bare literals in many places: the 256 MB cap on in-memory entries, the 8 GiB cap on a game file, the per-download chunk sizes, the ".ghi-do" marker suffix and the ".tai-moi" temp suffix. These appear across the updater, the game downloader and the launcher self-updater. If one copy changes and another does not, the limits drift apart quietly and recovery can miss marker files. Each value should be defined once and shared, and the observable behaviour and every limit should stay exactly as they are today.

In BoCapNhat the recovery scan looks for files matching "*.ghi-do". It then strips the literal ".ghi-do" length to get the pack path and calls the fully qualified NpcEditor.DuLieu.GhiPckNoi.KhoiPhuc. The in-memory entry decode passes 256L * 1024 * 1024 to TaiCoGioiHan.GioiHan. The streaming unpack and the download ceiling both pass 8L * 1024 * 1024 * 1024. The TaiDai.Tai call ends with 64L * 1024 * 1024 and 24L * 1024 * 1024. BoTaiGame repeats the 8 GiB cap, the same two chunk sizes and the ".tai-moi" suffix. TuCapNhat writes its own 256 MB constant.

The cause is plain duplication. Nothing wrong happens today, but nothing ties these copies together. The worst case is the marker suffix. GhiPckNoi writes the marker, and this file only guesses its name when it scans and when it slices it off. If the writer's suffix ever changes, KhoiPhuc never runs, and the only sign is that recovery stops happening.

I'll put each value on the type that owns its meaning. The marker suffix goes on GhiPckNoi as DuoiNhatKy, since that class writes and reads it. Both size caps go on TaiCoGioiHan as DongCoToiDa and TepGameToiDa, next to GioiHan, which consumes them. The temp suffix lives on BoCapNhat as DuoiTaiMoi, so BoTaiGame can reference it. I could add private consts in each class instead, which is how TuCapNhat already handles GioiHanTep, but that keeps one definition per file and solves nothing. TuCapNhat keeps its private name and points it at the shared 256 MB value. For the chunk sizes the cleanest option is for TaiDai.Tai itself to default them, so both callers drop the trailing arguments. I still need to check that the defaults on TaiDai are exactly 64 MiB and 24 MiB, and in the same parameter order as the old calls. If they differ, this silently changes download behaviour.

A few small points need care. The unpack loop casts n to long before comparing it with GioiHan(...) - dai. Dropping the cast is fine as long as GioiHan returns long, because int is promoted anyway. The slice dd[..^GhiPckNoi.DuoiNhatKy.Length] only works if the same constant builds the search pattern, and it will now. Shortening the call to GhiPckNoi.KhoiPhuc needs a using for NpcEditor.DuLieu, or an existing one, in this file. The comment above the slice still mentions ".ghi-do" literally, which is acceptable as prose.

The same cleanup reaches related files. BoTaiGame takes all four replacements. In the SolleRia packaging step, the "giao-dien.json" literal becomes GoiGiaoDien.TenTep, which should match what GoiGiaoDien.DocThuMuc reads back. MayChuGd's ThongBaoTep default uses its own TepThongBao constant, which already documents the same path. I should grep for any remaining "ghi-do", "tai-moi" or size literals so none survive in other callers.

Tests should pin down the values, because that is the whole promise of this cleanup. DongCoToiDa equals 256 MiB, TepGameToiDa equals 8 GiB and DuoiNhatKy equals ".ghi-do". The TaiDai.Tai defaults match the old explicit chunk sizes. A recovery test should create a pack plus its marker and assert that the scan finds it and restores it. An unpack test should feed more than the allowed output and expect InvalidDataException.